The gamble screen code, and evaluator and manager code that changes with it, carries redundant casts and throwaway temporaries. That clutter makes simple assignments harder to read and review. I want it tidied with no change in behaviour, including case-insensitive option parsing.

In GambleManager, a new card comes from Instantiate(cardPrefab), and the result is cast to GameObject before it is parented and moved to the local origin. The generic Instantiate returns the type it is given. If cardPrefab is declared as a GameObject, which is probably the case, the cast adds nothing. I still need to check that declaration. If it were a plain Object, the later use of newCard.transform would fail to compile, so the compiler will catch a wrong assumption. The setter that parses a string into GameOption stores the result in a local and then assigns it to this.gameOption. That local is pointless, so I assign the parse result directly.

The parse call does not change. It still passes true for ignoreCase, so "red" and "Red" give the same value, and an unknown name still throws ArgumentException. The existing comment stays accurate, and I keep it. The same kind of clean-up goes into the evaluators, GameManager and BetImagesManager.

A test should pin down three things. Both spellings of an option name must parse to the same GameOption. A bad name must still throw. A freshly dealt card must still be parented to the manager's object and sit at Vector3.zero.